In the room association dialog, unlinking a room can wipe the finish properties that other rooms depend on. After linking one room to a schedule row and unlinking another, writing back to the model can leave linked rooms with missing finishes. Unlinking should affect only that room, so that linked rooms still receive their finishes and the unlinked room's finish is written as empty.

In the rooms data, ClearRoomFinished currently calls Clear on the room's FsPropertys list. UpdateRoomFinshed hands that room the schedule's own FsProperties list, so the same list object is shared with the Finsched and with every other room linked that way. Clearing it empties everyone's properties, and it also throws if FsPropertys is null. I'm changing the clear path to give the room a fresh empty list and null out FsInternal. Copying the list on assignment would also work, but then the link code would change too. Replacing the list at the one place that mutates it is smaller and also removes the null case.

The test does what the dialog does. It builds a document with three rooms, including a 2FL 休憩室 so matching fails. It links room "3" to the 会議室 row and unlinks room "2". It then checks that finsched.FsProperties still has five entries. After UpdateRooms, room 1 should keep タイルカーペット and room 2 should have an empty floor finish. Room 3 should get クロス貼 on the wall and keep its own name, 休憩室.